On the ED nutrition schema form, opening another screen over the form and then coming back loses the answer already given to a follow-up question that is shown. The user then has to re-answer it before submitting. Answers to shown follow-ups should survive that round trip so the form scores correctly.

In the view model, the command that fills optional fields appends the result of FillOptionalFields every time it runs. It probably runs again when the form view reappears, so _optionalFields picks up duplicate entries. The visibility branch that should add FieldsToDoVisible only when they are missing has its check inverted: it adds them only when they are already present. The "nothing" option lookup and UnSelectOptions also look at multi-answer properties from every MultiSelectAnswerGroup, so picking "nothing" in one group can clear answers in another. I would rather make the fill run once with a flag than clear and rebuild the list, because clearing would wipe follow-up fields that were made visible. I fix the inverted check and filter both lookups by MultiSelectAnswerGroup.

The existing UI test answers questions 4 to 7 in a single loop. I change it to answer question 4, the follow-up that becomes visible. Then it launches TimerActivity, goes Back and waits for EDNutritionSchemaView. After that it answers questions 5 to 7. Submitting must still give "score 2, yellow", which shows the answer to question 4 was kept.